This service no longer compiles: the calls that turn a plant's requestable items (BSB or regular) into a set are now ambiguous, because more than one `ToHashSet` extension is in scope. The build needs to succeed again. Items outside the plant's requestable set must still be ignored, so they never count as expired and are never sent.

Today the code picks `BsbRequestableItems()` or `RequestableItems()` depending on `plant.IsBsb`. It calls `.ToHashSet()` on the result and uses that set to filter home items and outgoing items by `Id`. This happens in two places. The extension-call syntax is the problem: the compiler can probably see both `System.Linq`'s `ToHashSet` and another one in scope for the same receiver, most likely from a helper namespace or a package. So it cannot choose one. I want to call `Enumerable.ToHashSet(...)` directly as a static method. That names the LINQ version explicitly and leaves the expressions otherwise unchanged. Dropping a `using` directive looks tempting, but the file probably needs those namespaces for other members. Deleting the competing extension would reach into shared code.

The set is still built with the default equality comparer. Duplicates and order do not matter, since it is only used for `Contains`. Other files probably have the same ambiguity and need the same qualification, so I should look through the project. A test should check two things: the project builds, and for both BSB and non-BSB plants, items outside the requestable set are still filtered out.